When planning a folder fails after a counter number has been allocated (invalid folder name, invalid sub-folder path, missing value, bad template or an unexpected error), the number is handed back through the ordinary release path. If the counter store itself fails during that clean-up, its error can escape or replace the real reason, and the user sees a store failure, or nothing useful, instead of the actual problem. Folder planning should return numbers the same quiet way file renaming already does, always reporting the original error. Separately, the engine's calls to the template renderer need to follow the renderer's renamed "strict" parameter.

The file renaming path in SfNamingEngine already has a careful clean-up helper. Its comment says that the overload releases whatever the option says and swallows store errors, so that a failure while cleaning up cannot hide the original error. Its body returns early when there is no Allocated number or no Scheme, calls ReleaseQuiet on the scheme's store inside an empty catch, and then clears plan.Allocated. Folder planning does not use this. On every failure path (an invalid folder name, a sub-folder path with invalid parts, SfMissingValueException, FormatException and the general Exception handler) it calls Release(plan). I still need to check exactly what Release does for a folder plan. Probably it reaches the store without guarding against its errors. In the three catch blocks, a throw from Release would leave the planning method before plan.Error is set. In the two checks inside the try, it would fall into the generic handler and be reported as "SF.Err.Unexpected" rather than "SF.Err.InvalidName" or "SF.Err.InvalidChars".

The fix I want is a private ReleaseQuiet overload that takes SfFolderPlan and has the same body as the existing quiet helper: early return, store release wrapped in a catch, then Allocated set to null. All five failure sites in folder planning switch to it. I considered making the public Release swallow errors for everyone. I am not doing that, because callers that release on purpose probably want to know when the store refuses. A generic helper shared between the file and folder plan types would also work, but it would need a common shape between the two plan classes that I don't want to introduce just for this. Duplicating three lines keeps the two plan types independent.

Order matters in a few places. In the invalid sub-folder branch, plan.Error is assigned before the release, and in the others after it. Once the release cannot throw, both orders give the same result, and I will leave them as they are. Clearing Allocated inside the helper also matters: if a later path or the caller calls a release again, it sees null and does nothing, so a number cannot be handed back twice. A plan with no allocation, or with no Scheme, still returns early and untouched.

The second part is mechanical. The template renderer's third parameter is being renamed from counterMode to strict. It probably controls whether a missing value throws SfMissingValueException, which is a wider meaning than counters alone. Every named argument in the engine has to follow: the skip-regex basis, the counter scope, the candidate render inside the allocation loop, the no-counter render, and the three variable-write renders. The comment on the skip check changes with it, but it still says the same thing: rendering there is non-strict and takes no number. The sub-folder path render passes false positionally, so the rename does not affect it. No behaviour changes in this part. The values passed stay exactly true or false, as before.

I also need to check for other callers of Render that use the old parameter name, because they will fail to compile once the renderer changes.

For tests, I want a counter store whose release always throws. With it, I plan a folder whose name renders invalid after a counter is allocated. I assert that plan.Error is the invalid-name reason, not an unexpected-error message, and that plan.Allocated is null afterwards. I want the same check for a missing value in a sub-folder template, and for an invalid sub-folder path, which should report "SF.Err.InvalidChars". A normal store should still get its number back in each of these cases.